On screen 223, the printed summary of a class's missing papers has two faults against the seeded print layouts. The TT column should number the printed rows 1, 2, 3 and so on, but the data has no such column, so the column probably comes out blank. The signers are also in the wrong order. The first signer (for example HIỆU TRƯỞNG) should stand on the far right, directly under the place-and-date line, with the second signer to its left. Today they print the other way round, so the printed summary does not match the layouts users expect.

The report builder lays out the detail section one column at a time. Each column becomes a field named CT_ plus its position, bound to cot.FieldID, and is marked Calculated whenever FieldID is not empty. The seeded layout has a column whose FieldID is "STT", but the data view behind the summary has no STT column. That field is treated as an expression over a missing name, so it probably prints nothing, or at best something meaningless.

For STT I want a counter, not an expression. C1Report already supports this: I give the field the text "1" and set its RunningSum to Document, and it then prints the running total 1, 2, 3 down the rows. A second approach would be to add a row-number column to the query behind every report that uses this builder. That means changing several data sources, while the builder knows from the FieldID alone that the column is STT. The builder treats fields as late-bound Object, so I set RunningSum through its property type with GiaTriEnum rather than naming the enum directly.

I choose Document over a per-group sum because the summary runs for one chosen class and the layout asks for one continuous count. If a layout ever groups rows inside the detail, that choice needs another look.

The footer places the signers in order. It collects the non-empty signer slots into cac_cot in index order and splits the width W into columns of rong_ky, which is W divided by the larger of so_cot and 2. It then places column j at W - (so_cot - j) * rong_ky. That packs the signers to the right but leaves slot 1 leftmost. The existing comment says the place line sits over the rightmost column, so the place line ends up over whichever signer comes last, not over the first signer. The seeded layouts show signer 1 on the right, under the place line. Changing the position to W - (j + 1) * rong_ky fills columns from the right inward, so j = 0 is rightmost. The place line stays where it is and now sits over signer 1 without any change to its own code.

Blank slots are skipped before positioning, because only slots with a title or a name go into cac_cot. If signer 1 is blank, the next filled slot becomes the rightmost. A single signer still takes the right half of the width because of the Math.Max with 2. I will correct the comment that describes the order. Other screens that use the same builder will also have their signers flip sides, which matches the same layouts, but their tests probably deserve a check.

The test for screen 223 needs two students in the class so that the numbering has something to count. It also needs a BaoCaoTieuDe row with two titled signers and a place name, so the footer is fully determined rather than taken from whatever was seeded earlier. It should build the pages and read the text of every CT_1 instance with its record and the data rows, expecting "1,2". It should sort the two title fields by Left and expect NGƯỜI LẬP BIỂU before HIỆU TRƯỞNG. It should also check that Tieu_de_noi_ky has the same Left as the rightmost title field. The existing checks stay in place: the missing-papers list prints nothing, and the birth date prints as 20/08/2007 without its clock time.